The replay test keeps its own private copies of the match-driving helpers. These include the current player lookup, the lobby login, the wait for the dice and the roll-and-move steps. They have drifted from the match tests' versions. The replay copy of the turn wait does not take the item cards the seat is offered. Its move step taps pawn 0 and then the last numbered node it finds. That is not the player-like choice the match tests make. The replay test should drive a match exactly as the match tests do, so a fix to that flow reaches both.

Right now the replay test logs in through its own ToLobby and presses Play. It then waits in its own UntilMyRoll, which picks the first ordering card when that panel is up. Otherwise it only waits for IsMyTurn, the dice UI and the None state. After that it presses and releases the dice, waits for EndRoll and clicks UIPlayerInfo1/lUIPawn0/btnPawn. The target node comes from a regex over Player.Commands.Show(): it takes the last "[node] NodeN: number_" entry. The match tests already hold richer versions of all of this. Their UntilMyRoll also takes the item cards the seat is handed and stops when the result shows. Their PlayMyRoll chooses a pawn the way a player would and taps the marked node with the highest number. So the replay test is a second, weaker copy of the same flow. It will probably stall or pick a bad move in cases the match tests already handle.

I want one copy. The match tests' helpers are private. I'll make Me, ToLobby, ToMatch, UntilMyRoll and PlayMyRoll internal so the replay test can call them on MatchTests. Then I'll delete the private Me, ToLobby and UntilMyRoll from the replay file, along with the now-unused Regex import. The other option is to pull the helpers into a new shared helper class. That would mean moving code that already lives and gets tested where it is, and the match tests are already the natural home for driving a match. Widening access there is the smaller step.

There is one gap. The replay test's ToLobby takes an optional data path, because the second login has to reuse the first run's persistentDataPath. It is "the same device". The match tests' ToLobby takes only an id. So their version gains a data parameter that defaults to null and is passed through to GameRun.LogIn. The existing match tests call it with only an id, so they should behave as before.

In the test, the first half becomes MatchTests.ToMatch("replay-alice"), which does ToLobby and then presses Play. I'll read persistentDataPath after that call instead of right after the lobby. That should be the same path, since the same login set it, but it is worth keeping in mind. Then I call UntilMyRoll and take the node from PlayMyRoll. PlayMyRoll gives null when no move was offered. The shared UntilMyRoll can also return once the result shows. So I assert the target is not null before waiting for a pawn on that node. That way a run with no move fails clearly instead of waiting on a null name. The second half still logs in as "replay-bob" with the saved data path, now through MatchTests.ToLobby. It stops the servers and presses replay. The lookups of the current player go through MatchTests.Me.

The shared UntilMyRoll already handles the ordering card itself. I'll check that ToMatch ends in a state that UntilMyRoll can pick up from. The old test waited for the Play scene and a PlayScene object before its turn wait. The shared flow probably covers that too, but it needs a look.

What the test should pin down is unchanged. After the servers stop, replay puts the app in ReplayMode and restores the recorded player's UID. It also moves a pawn onto the same node the live match chose. Because that node now comes from PlayMyRoll, the replay test checks the same move choice the match tests make. A later fix to that flow applies to both without a second edit.